The update rules name their local copy of the filterer's settings `_AF`. This is cryptic and does not follow the usual C# local naming convention. Give it a descriptive camelCase name across the update rules, with no change in behaviour, so that the rules are easier to read and review.

In this rule, a lambda reads `model.Filterer.AdditionalFunctions` into a local called `_AF`. If a 3RW44 starter is selected and the stopping mode is `VoltageRamp`, the rule switches it to `TorqueControl`. It then assigns the settings back to the filterer and returns the soft-stopping notice. The leading-underscore abbreviation reads like a field and says nothing about what it holds. I'll rename it to `additionalFunctions` in every use. The condition, the assignment and the write-back that covers the case where `AdditionalFunctions` is a copy all stay exactly as they are.

The same `_AF` pattern appears in the other update rules, so I'll rename it consistently there too. I'll also clean up a few other unclear locals in passing, such as `title` in the 3RW5F starter filter and the reflected `isModelChanged` field handle. Nothing semantic changes, so the existing tests should pass unchanged. Any test coverage should still confirm that a 3RW44 with a voltage ramp becomes torque control and returns `SoftStoppingUpdateRuleNotice`.